Closing one of the report forms never releases the Crystal Reports document that its viewer was showing. Each report that gets opened keeps its resources until the process ends. Every report form should free its report when the user closes it, and a test should check that this happens.

In this form, Load creates a ReportDocument named cryrpt in each of its two branches. It loads a fixed .rpt path, for example FOLLOWUPREPORT.rpt, fills the data sources and hands the document to the viewer. Nothing ever calls Close or Dispose on it. The document is a local, so no field holds it, and after the form closes it stays open. A using block does not fit here because the viewer still needs the report after Load returns. So in each branch, right after the document is created, I subscribe to FormClosed with a delegate that calls Close and then Dispose on it. Subscribing before Load also releases the document when Load throws and the catch shows the message.

The other report forms follow the same pattern and need the same handler in every branch. The test helper Shown should hook Disposed on the viewer's ReportSource, cast to Component, before it closes the form. Then the tests can assert that closing the form released the report.